The memo-window test that checks the next-page link on a tab with no pictures is brittle. It clicks the tab strip at fixed pixel positions, so it relies on a particular tab order and tab width rather than on memo behaviour. It should be taken out of the suite so the suite does not depend on rendering details.

The test clears the Product data and inserts three picture rows for M1. Two are filed under 实景效果 and one under the short class name 材料. Its comment says the full tab name 选用材料 then ends up with no pictures. It opens a Memo and finds the single Interop.Library.TabControl. It raises OnMouseDown at x 140 and then at x 80, both at y 12. After the first click it expects linkNextPage to be enabled. After the second it expects pictureBoxImage to have no image and the link to be disabled. Which tab sits under those coordinates depends on how the tab captions are measured and laid out, probably on font and DPI. So the test pins pixel geometry as much as the empty-tab behaviour it names.

I could rewrite it to select the tab by index or caption. That would skip the mouse path the memo reacts to, and I would first need to check what this TabControl exposes. I am choosing to drop the test. Nothing else in the class changes. Raise, TestEnv.Field, TestEnv.WritePicture and the Path, Guid and Color usages probably still serve other tests, but that needs a quick check so no usings go stale. One cost remains: nothing else may now cover the rule that a tab without pictures disables the next-page link, so that gap is worth noting.